The chart-type menu in the finance ribbon lists SplineArea, Bar, Bubble, Spline, Steps and Stock. This edition's FinancialChartType does not have those types, so the menu cannot work as intended. The menu should offer only the types the financial chart supports, in a sensible order.

The static defChartTypes array lists eleven FinancialChartType values. Its doc comment says these are the only chart types offered in the menu, and in that order. Six of them (SplineArea, Bar, Bubble, Spline, Steps, Stock) are not members of FinancialChartType in this edition. Referencing members that do not exist means the code is out of step with the enum. I keep the five valid types in their current relative order: Area, Line, Column, Scatter, Candlestick. I also add a line to the comment saying why the others are absent, so nobody adds them back. I am not mapping the missing types to near equivalents such as Spline to Line. That would put duplicate-looking entries in the menu.

Other code probably indexes into this array or compares against the cached last-shown type used by OnChartChanged. That needs a look to be sure nothing assumes the old count or positions. Icons or string resources for the dropped types may also need removing. A test should check that the menu contains exactly these five entries in this order. It should also check that selecting each one sets the chart's type.